The date-range filter and the tree-building helper in the converter wizard use names that say nothing about what the values are. The two picked dates are called dtTemp and dtTemp1, and Add1 takes treeNodes, strSource and yImage, even though these are a single parent node, the node's display text and the selected-state image index. Anyone reading or changing the filter or the tree code has to work out each role from context. Please rename these locals and parameters so their purpose is clear. Behaviour must stay exactly as it is today.

In the message filter, when autoOpenCheckBox is checked, the code reads endDatePicker into dtTemp and endDatePicker2 into dtTemp1. It cuts both, and the message date, down to day precision. Then it counts the condition as satisfied only if the message day is at or after the start day and strictly before the end day. The comment already states this half-open range with its 3 May / 5 May example. The names dtTemp and dtTemp1 hide that the first is the start bound and the second the end bound. The control names make it worse, since endDatePicker actually supplies the start. I will rename the locals to dtStartPicked and dtEndPicked. That makes the roles readable without touching the controls, whose names are probably referenced from designer code, so renaming them is a wider change than this one warrants.

Add1 has the same problem. Its first parameter, treeNodes, is one TreeNode that acts as the parent the new node goes under. strSource becomes both the key and the text of the new node, and is also echoed into statusLabel2. yImage is passed as the selected image index to Nodes.Add. I will call them parentNode, strNodeText and iSelectedImage, and keep iImage. The summary comment names the parent parameter, so it has to say parentNode as well. Otherwise the note that the first node becomes the root regardless of the parent would point at a name that no longer exists.

Renaming parameters does not break positional callers. Callers that use named arguments would break, so I still need to check the call sites that invoke Add1 through Invoke. I am leaving the method name Add1 alone, because changing it reaches beyond this file.

Nothing about logic changes. The comparisons stay >= 0 against the start and < 0 against the end. The root-versus-child branch and the folderTreeNode assignment stay the same. A test should pin down the day boundaries: a message on the start day passes, a message on the end day fails, and time of day is ignored. For Add1, the first call should create a checked root whatever parent is passed, and later calls should add checked children under the given parent.